When an expired edit session is found and the system tries to save it, it always reconnects to the data source set in the app settings. Deployments with more than one data source can then check the document into the wrong place, or fail and discard the user's edits. Expired edit sessions should be saved against the data source of the current session.

This file has two places that handle an edit session whose record still exists after its expiry time. Both call EditSessionManager.TrySaveEditSession with the session, the item number and the data access object. TrySaveEditSession builds an impersonated session through GetSession, and GetSession always connects using the "dmsdatasource" app setting. The caller's session.DataSourceName is never used. So when the user is working against a different data source, the save probably opens the wrong repository, fails, and the code falls through to removing or cleaning up the edit session.

I'll give TrySaveEditSession an optional data source argument that defaults to null and pass it down to GetSession, which falls back to the config value when it is null. That keeps existing callers that have no session working as before. Here I'll pass session.DataSourceName at both call sites, and the WOPI handlers need the same change. I should check whether the bulk-cleanup path inside EditSessionManager has a datasource value to forward. A test should show that an expired session on a non-default data source gets checked in there, and that a null data source still uses the configured default.